The doc comments in the main window code point readers at other parts of it with opaque numbered labels such as XW.10 and XW.9. Those labels say nothing about which part is meant. The comments should name those parts by readable, descriptive references instead, so a maintainer can find the code being cited.

Two summaries in this file cite other parts of MainWindow by numbered labels. The comment on AN says that CalculateAcSafetyVoltages lives in "XW.10". The comment on XN says its closing steps mirror "XW.9's save-as". Someone reading these has no way to map the numbers to a place in the code. So I'm replacing them with names that describe the part: MainWindow.Graphs for the safety-voltage and graph code, and MainWindow.SaveAndRun for the save-as and calculation start. The same renaming happens across the other files that cite these labels, such as the enum comments, BVN's layer check and the test comment. Every reference has to land on the same name, or the comments will contradict each other.

This touches only comments, so behaviour stays the same and there is nothing for a test to pin down. The rest of the text in each summary stays as it is. I also still need to search the project for any leftover "XW." references so none survive with the old numbering.